In a private conversation, a whisper sent from a player's profile before Private is opened sits above older lines the server delivers later. For example, Brenna's older line shows below "Hello Brenna". Lines should appear in chat order, oldest at the top, with a just-sent line staying last.

The list's Add appends every ChatItemData to the end. It also tracks newestChatId and newestDateTime, and notes the other player. Order is therefore arrival order. When I whisper Brenna before Private is opened, my line is added first. The server's history for that conversation arrives afterwards, so her older line lands below my newer whisper. The chat id is the ordering the server already gives, so I place each item by it. I walk back from the end past items whose chatId is larger, then insert. This costs little, because history mostly arrives in order and the walk stops at once.

A sent line that has no id yet has chatId 0. It skips the walk and stays last, which is what a just-sent message should do. Null entries stop the walk. The newest-id and newest-date tracking stays as it is. The test clicks "Hello Brenna", waits for her older stone line, and checks that its bottom is at or above the whisper's top.